The configuration wizard's transfer, which writes the AIIS configuration and meter readings into the platform database, has no end-to-end test. The test host cannot start a transfer and wait for it, because the work finishes on a background thread after the menu click returns. Tests also cannot react while a transfer is in progress. The host should be able to run the module as the shell does, wait until a given journal line appears, and fail with a clear message if it never does.

Today `TestView` sets `Parametrs` to `Databases.AiisParametrs("wizard")` in its field initializer. `Hosted` builds the `ConfigurationWizard` with the view and shell but never activates it. `ProgressStateUpdate` only records each value in `Progress`. `Logged` checks the journal once, so a test that clicks `StartImport` gets control back before the background transfer has written anything. To run a real transfer I need the module in the state the shell leaves it in, so `Hosted` calls `Module.OnActivateView()` after construction. Activation probably pushes connection parameters into the view through `SetConnectionParametrs`, which would overwrite the test database settings. For that reason I stop initialising `Parametrs` in the field and assign the AIIS parameters right after activation.

For waiting, I add `WaitFor(text)` to `Hosted`. It polls `Logged` every 100 ms, up to 600 times, and then asserts with `Assert.True` and a message naming the missing line. A hang then shows up as a readable failure and not as an endless test. This needs `using Xunit` in the helper. I chose polling the journal over a completion event because the stop line, built from `Resources.StopModule`, is already what the module writes at the end. It also means the helper needs nothing new from the model.

I also add an `OnProgress` callback to the view, a no-op by default. `ProgressStateUpdate` calls it after recording the value, so a test can act at a chosen progress step. The first test should run a full transfer, wait for the stop line and check that the last progress value is 100. It should then check the rows written to the platform tables. That probably exposes the model bugs worth fixing alongside this: the second channel logged as `ChannelOne`, an existing `ComObject` not being reused, and backslash-only paths when locating the communication libraries.